System alert profile code no longer builds against the shared EnvironmentControl common library. That library's hardware-monitor sensor types and cooling-device types have been renamed and moved. The alert config handling needs to compile again against it and keep routing frequency alerts correctly.

In this file, the loop over alert configs switches on sysAlertCfg.Type. It sends clock-type configs into destinationFrequencyAlertConfigs by cloning them as SystemAlertDataConfig. The common library's SensorTypes no longer offers Clock and calls that category Frequency, so the case label no longer resolves. The file also imports Norrano.SIV.Extension. That import is probably stale now, so I'll drop it, but I still need to check that no extension method in this file relied on it. The fix is a rename of the case label, not a change in routing. Frequency configs should still land in the frequency list, and the null check on destinationFrequencyAlertConfigs stays.

The same rename has to happen in the warning-range providers, where the Clock early-returns become Frequency. Elsewhere SensorTypes.Unknown becomes SensorTypes.None, and CoolingDeviceTypes.FLOW_INDICATOR becomes FlowIndicator. Tests should check that a Frequency-typed config still ends up cloned into the frequency list. They should also cover a null destination list and confirm that other types are not misrouted.